An account's debit and credit totals for a date range are wrong when a document is dated the day after the end date. The upper bound is meant to cover the whole end date. Instead it rounds forward, so documents from the next day at midnight get counted too. The totals should include every document up to and including the chosen end date, and nothing later.

The query sums Debit and Credit from AccDocItem joined to AccDocHeader for the account's TotalID. It filters with h.DocDate <= @DateTo, where @DateTo is DateTo.Date.AddDays(1).AddTicks(-1). That value is the last tick of the end day. AddWithValue sends it as a .NET DateTime, and when SQL Server compares it against a datetime column it can round up to midnight of the next day. Any document stamped at that exact midnight then slips into the totals. Sending a smaller offset, such as minus 3 ms, would depend on the column's exact type and precision. It is more reliable to use a half-open range: pass midnight of the following day and compare with a strict <.

The lower bound keeps its IncludeFrom logic with >= or >. The IncludeNotes filter stays as it is. A test should put documents at 23:59:59 on the end date and at 00:00 on the next day, then check that only the first is counted. Other queries that build an end-of-day bound with AddTicks(-1) probably have the same problem and still need a look.